The test that checks every consumable game item takes effect and is used up also checks that the skill-refresh item resets Heavenly Strike's cooldown. That is a skill-cooldown behaviour, and it needs its own skill seed. The item test should cover only item effects and their balances, so that a failure points at the right feature and the setup stays small.

Right now EachGameItemTakesEffectAndIsUsedUp seeds five items plus a balance of 1 for skill_heavenly_strike. It uses item_doom, taps the fairy and checks "goldText: 11". It then activates Heavenly Strike, uses item_skill_refresh and asserts that a second ActivateHeavenlyStrike returns true. After that it uses the power-of-holding and guardian-shield items and asserts every listed balance is "0". The middle part depends on AvatarSkillCore cooldown logic, not on item bookkeeping. That is the same kind of cross-feature mixing I'm removing from the prestige, snapshot and end-of-world tests.

I'm dropping item_skill_refresh from the items array instead of only deleting the three skill lines. The array drives both the seeding string and the final Assert.All. If I kept the item without using it, its balance would stay 1 and the test would fail. The Heavenly Strike seed goes too, because nothing reads it anymore. What remains is the gold check after doom and the fairy tap, plus the zero balances of the four remaining items. Refresh-resets-cooldown coverage probably belongs with the avatar-skill tests, and I still need to check that it exists there so the behaviour isn't left untested.